The backend console process can crash or misbehave when a console control event such as Ctrl+C or window close arrives after it has run for a while. The delegate passed to the native handler registration can be garbage-collected. The handler must stay valid for the whole life of the process so that shutdown signals are handled reliably.

Right now Main creates a new SetConsoleCtrlEventHandler wrapping SignalHandler inline and passes it straight to SetConsoleCtrlHandler. Nothing managed holds that delegate after the call returns, so once Main moves on the GC is free to collect it. The native side still keeps the function pointer, though. When Windows later raises a control event, it calls into a collected delegate, and that can crash the process or fail silently during shutdown. The existing comment already admits the delegate must stay reachable, but the code does not make it so.

The simplest fix is a static field, console_ctrl_handler, next to service_implementation and service_host, assigned before registration. A static root lasts for the whole process. GC.KeepAlive at the end of Main would also work, but it depends on where Main returns and is easy to break, so the field is more robust. I also need to update the comment so it describes the new behaviour. A test is hard to pin down. The best I can do is force GC.Collect after startup, then send a control event and check that SignalHandler runs without a crash.